When titles or text hold an HTML-escaped ampersand such as "&amp;", the cleaned output keeps a stray ";" and drops the ampersand entirely. The escaped ampersand should come out as the same full-width "＆" a plain "&" becomes, so the text reads correctly.

In both cleanup routines in this file, after Replace_Change_Symbol and the "<WBR>" strip, the code removes the four characters "&amp" and only then widens any lone "&" to "＆". For the entity "&amp;" that leaves the trailing ";" behind and loses the ampersand. The same pattern in the other file gets the identical fix alongside this, with its comment updated to match. The cause is matching the entity without its semicolon and deleting it rather than decoding it.

I'll replace "&amp;" with "&" instead, keeping the step before the "&" → "＆" replace, so the decoded ampersand falls through to the existing widening. I won't add a separate "&amp;" → "＆" rule, since the ordering already does that work. One edge case: a bare "&amp" with no semicolon is no longer stripped. It now becomes "＆amp". A test should pin "A&amp;B" → "A＆B" with no leftover ";", and also that a plain "&" still becomes "＆".